The myth item's ID is read from the wrong var. VarName.ITEM_MYTH_ITEM_INDEX is set to the placeholder 3, not to the key under which item data actually stores an item's ID. Any lookup of a myth item's ID through it therefore reads an unrelated slot and comes back wrong or empty. It should read the same item ID key that the other item readers already use, so myth items resolve to the right item.

Today VarName.ITEM_MYTH_ITEM_INDEX is 3. That is one of the plain distinct placeholders the header comment describes, chosen only to keep the keys apart. Its neighbour ITEM_INDEX is already 22304, the item index that other readers show. Item data keeps the ID in the slot just before that, 22303. The other item enums I'm touching use it too: ITEM_FIELD.ITEM_FD_ITEM_ID, FIELD_VALUE.ITEM_KEY, the PD_I_ID member and ePCR.PCR_TID all go to 22303. So the myth item's ID should be read from 22303, and 3 only pulls whatever lives at a meaningless key. I'll set the constant to 22303 and add "item ID 22303" to the header comment's list of vars that other readers show. That keeps the comment honest about which values are real rather than placeholders.

The constant keeps its name. Callers use it as a plain long key, and renaming it would touch code that doesn't need to change. One thing still needs a look: since 3 was a placeholder, something else in VarName might deliberately share 3 or 22303. I think nothing should collide, but I'll check. A test should fetch a known item's data and assert that reading ITEM_MYTH_ITEM_INDEX gives the same ID as ITEM_FD_ITEM_ID, and that ITEM_INDEX still reads 22304.